The progress calculations in the Ethernet plotting code are cluttered with casts and parentheses that do nothing, such as casting a double literal to double. This makes the arithmetic harder to read. It should be tidied so it reads plainly, while every reported progress value stays exactly the same.

In both wait loops, the progress value is computed as `(double)(30.0) * i` divided by the number of iterations, taken as `waitTime.TotalMilliseconds/iterationWait`. The result is truncated with `(int)` and offset by 20 or 70 before it goes to `_worker.ReportProgress`. The literal `30.0` is already a double, so the cast and its parentheses add nothing. The multiplication by `i` is evaluated first and is already floating point, and `TotalMilliseconds` is a double as well, so no integer division can slip in. I can drop the cast and leave the expression's order and the `(int)` truncation alone. That truncation matters for the reported values and has to stay.

The same cleanup applies in the related search code. There, `(double)elapsedms` is redundant because the divisor `maxSearchTime.TotalMilliseconds` already forces double division. The parentheses around the event fields assigned to `delegates` are also pointless. A test should pin down that the progress values reported for a range of `i` or elapsed times are identical before and after the cleanup, including at the start and end of each loop.